On the old hub's MainPage, the "精品聚焦" (featured) tab does not come up as a working page. It should show the recommended content alongside the 最新分享 and 排行榜 lists, so every pivot tab of the old hub can be browsed.

Initialize currently builds the featured tab with `new RecommendPage(null, this)`. RecommendPage's constructor takes four arguments: the host page, a SubjectList, and two AppCollects. That two-argument call no longer fits. The host field in RecommendPage is being widened to PhoneApplicationPage, so this main page can pass itself without being tied to one page class. I pass `this` as the host. I give it a SubjectList whose app and game collections are empty ObservableCollections, so the constructor has lists to bind to instead of a null it might dereference. The two AppCollects stay null, which probably means RecommendPage loads its data on its own. Whether that holds, and how it handles those nulls, still needs a look.

The other tabs are built as CategoryPage(null, this), NewResourcePage(null, this) and TagPage(null, this). To match them, I wrap the recommend page in a PageItem as the PivotItem content rather than setting it directly. The tests should select pivot index 3 on /MainPage.xaml. They should check that the 精品聚焦 section lists at least one app name. They should also check that the recommend request types (type=2, 8, 3) appear in the log, next to the exact newest and ranking lists.